The Recent Files page, now built in code rather than markup, does not yet match the old XAML version. Each file tile needs its full layout: preview image, size line, a right-click menu and a "more" menu with Open, Print, Delete and Open Location, double-click to open, and in-place renaming. The code-behind's references to the file list and the back-to-top panel also need to point at the real controls, and the page's resources need to be created. Without these, the page loses its working tiles and scrolling behaviour, which users rely on to reopen recent work.

PopulateLayout already builds most of the view in code. It creates the root grid and content grid, the `itemsContainer` ListBox and the `itemsScrollToTopPanel` grid, registers both in a NameScope, and registers deferred resources for the converters and control themes. Three things are still missing. There is no `InitializeComponent` on the class that runs this builder. Nothing assigns the view's own fields, so code-behind that reads `itemsContainer` or `itemsScrollToTopPanel` gets nothing even though the controls exist in the tree. And there is no code version of the per-file item layout that the XAML described. The deferred resource entries also call factories with `sp` parameters and names that no longer match the helpers I want to use, so I am pointing them at `CreateReverseBoolConverter`, `CreateSolidColorBrushToColorConverter`, `CreateMoreButtonTheme`, `CreateFlyoutPresenterTheme` and the instance method `view.CreateMenuButtonTheme`. Those helpers still need a check that they exist with those signatures.

For the fields, I add private `itemsContainer` and `itemsScrollToTopPanel` fields and set them right where the controls are created, next to the `nameScope.Register` calls. A name-scope lookup after construction would also work, but direct assignment is simpler and matches how the rest of the builder already holds locals. `InitializeComponent` becomes a one-line call to `PopulateLayout(App.ServiceProvider, this)`, so the constructor stays as it is.

The tile gets a local builder function inside PopulateLayout so it can use the same `StaticResource` and `BindResource` helpers and the `view` instance. The root Grid holds three children. The first is an EasyColorButton with a preview image in a ClippedBorder and a description panel whose size line is a one-way MultiBinding of `Width` and `Height` with the format "{0:F0}mm × {1:f0}mm". The second is the "more" Button, named "tb", with a Flyout. The third is a RenameTextBox. Double-tap runs `OpenCommand` through an EventTriggerBehavior with InvokeCommandAction. The context menu and the flyout list show the same four commands: Open, Print, Delete and Location. I keep each as a small tuple array so the command name stays paired with its resource key. Headers and contents are bound with BindResource so they follow language changes. The flyout items hook `view.MoreMenuItem_Click`, and the flyout hooks `view.MoreFlyout_Opening`, so both handlers must exist on the view with compatible signatures.

The RenameTextBox binds `IsNameEditing` and `Name` two-way and `StartRenameCommand` one-way. Its own constructor and `OnIsEditingChanged` handle focus and running the rename command when editing ends. The hidden "placeholderTextBlock" and the "tb" name are set only as `Name` and are not registered in the outer scope, because every tile is a separate instance. If the code-behind looks them up, it probably does so relative to the tile.

The tile builder only matters if the ListBox's ItemTemplate calls it. I need to confirm that wiring further down, or add it. The new `Avalonia.Controls.Primitives` using is needed for HeaderedSelectingItemsControl.

A test should construct the view and check that `itemsContainer` and `itemsScrollToTopPanel` are non-null and are the same instances found in the name scope. For a sample item with a given Width and Height, it should check the size text. It should also check that the context menu and the flyout each contain four entries bound to the right commands, that double-tap invokes OpenCommand, and that the rename box's IsEditing follows IsNameEditing both ways. Finally, it should check that every deferred resource key resolves without falling through to application resources.